Switching to a different server in the connection form leaves behind what the add-in learned from the previous server. That includes things like settings, license or server info, and probably conference data tied to the old server. The next steps can then run against a mix of old and new server state. When the user submits an address that differs from the current server, everything tied to the old server should be dropped first. Resubmitting the same server, even with extra surrounding whitespace, should keep the current state.

Right now the connection form's submit path trims the combo box text and writes it straight into `auth.server`. It then calls `SetServer` on the web client and asks for server info. Nothing notices that the address changed, so the add-in keeps whatever it cached from the previous server for the session. The form itself holds `auth`, the `DalnoTixWebClient` and a default server string, so it cannot clear that state on its own.

I don't want the form reaching into the add-in's caches. Instead I give it an optional callback that its owner sets from outside. The form keeps only the one thing it knows: the user is submitting a server other than the current one. I compare the trimmed text against `auth.server` before overwriting it, and invoke the handler only on a real change. Whitespace-only edits therefore don't reset anything. The comparison is exact, though, so a difference only in letter case or a trailing slash still counts as a change. Using the null-conditional call means a form with no registered handler behaves as before. The reset happens before the server-info request, so it also happens when that request later fails. That fits, because `auth.server` is already overwritten at that point. On a first connection with an empty stored server, any typed address triggers the reset, so the reset needs to be harmless on empty state.

Whoever creates the `ConnectionForm` still needs a look, to register a handler that clears the per-server data. Separately, the conference settings view model's callbacks are now named `onFinish` and `onCancel`, so the named arguments at its construction site must follow. A test should pin down four cases: same server means no call, a different server means exactly one call, a whitespace-only difference means no call, and a missing handler doesn't throw.